The distillation flask in the chemistry lab simulation never shows the second type of FennerelDian particle effect. The TypeB effect is expected to appear alongside TypeA. Without it, part of the visual feedback for the reaction is silently missing.

In the draw routine of chm_zenvano_ZhengLiuShaoPing_S, after DrawAll and DrawQiPao, the call to labObj.labRongQi.DrawFennerelDian passes gmePSFennerelDianTypeA by ref for both particle-system arguments. The existing comment says as much: the same TypeA object goes in twice, so TypeB is never drawn. DrawQiPao right above it already passes its TypeA and TypeB objects separately, which makes it the clear pattern to follow. The fix is to pass gmePSFennerelDianTypeB as the second argument.

I still need to check a few things. gmePSFennerelDianTypeB has to be declared and assigned in this class. Because the arguments go by ref, TypeA may have been getting written through both parameters. DrawFennerelDian could also assign into its second parameter, so I should check that nothing now depends on TypeA ending up holding the TypeB result. A test should confirm that both particle systems render and that TypeA is not overwritten.